The import test for the import dialog only checks the happy path for the responsible partner: the suggested partner is accepted unchanged and stored. Nothing covers what happens when a user types something into the partner field that is not a valid choice. In that case the mail should be stored with no responsible partner, not with the earlier suggested one or some leftover ID. The test should pin this down so a wrong partner is never silently written to imported mails.

Today the test opens the dialog for the unknown mail, sets the person to "Müller", and reads the suggested ChosenID of kanzleiAuswahl, mitarbeiterAuswahl and partnerAuswahl, which are "3", "8" and "5". It then accepts. The second row's flResponsiblePartner is expected to be 5. That proves that suggestions flow through, but it says nothing about a partner field whose text no longer matches any option. A user who overtypes the field is exactly where a stale ChosenID could leak into tEMail.

I extend the same scenario rather than adding a separate test. After the suggestions are captured, I set partnerAuswahl's Text to "999", which is no valid choice, and then accept. The suggested array is still asserted as "3", "8", "5", so the suggestion logic stays covered. The expected row for the "Anfrage" mail changes so that the last field is "-", the same as the known mail already shows. Office 3, clerk 8, person 17 and the filing paths stay as they are. I still need to check in the dialog and the ObjectSelection code whether invalid text really clears ChosenID or turns into a null partner on save. If it does not, that code needs fixing too, not just this test.

I also reword the header comment to mention that a partner that is no valid choice is stored as none, so the file's summary matches what the test covers.